Once the last level's room is opened, the elevator should bring up the final dialog, because there is no next level. Instead it tries to load a level that does not exist. The check for whether a next level exists needs to recognize a missing level correctly.

When the room is opened, Elevator checks whether `levelsPrefabs[currentId + 1]` is non-null and, if it is, calls `LoadLevel` on it. `levelsPrefabs` is a string array, and Unity serializes an unset string as an empty string, not null. So the slot past the last level holds an empty string, the null check passes, and the load goes ahead on an empty path. The fix is to treat a slot as a real level only when it is non-null and non-empty, which means using `string.IsNullOrEmpty`. This covers both the serialized empty string and a leftover null.

The same null test appears in GameManager's next-level and skip logic and in LevelButton, so those need the same change to stay consistent. The scene setup should fill missing slots, including the extra slot at index LevelCount, with an empty string so it matches what Unity produces. The index `currentId + 1` is still not checked against the array's length here, unlike the skip path, so that needs a look. A test should check that the last level's elevator opens the final dialog and that a level with a valid path still loads.